The generated stored-procedure calls pass the session ID into @Session unquoted. When the session ID is not a plain number, the SQL text will not parse and the data calls fail. Every model query string should pass it as a proper string literal, and still pass NULL when there is no session.

Right now Search builds an "exec SysDataSP @User = ..., @Session = ..." string by concatenating Utils.GetSessionValue(Sessions.SessionID) directly. That only works if the value happens to look like a numeric literal. Session IDs are probably alphanumeric, so the server sees a bare token and rejects the batch. The same pattern repeats across the other model classes: ALL, RowFirst, RowLast, RowPrevious and RowNext, and the "DECLARE @return_value" variants. I'll fix them all together so no procedure call is left behind.

I'll wrap the value with a helper that adds single quotes but emits NULL unquoted when the session value is null. That way a missing session reaches the procedure as a real NULL rather than the text 'NULL'. valNull is the obvious alternative, since @Search already uses it. I'd need to confirm how it treats empty strings before relying on it here, so I keep the intent explicit with Utils.SingleQuotesExceptNull. I still need to check whether that helper doubles embedded quotes. @User stays as it is, since it carries a numeric entry ID.

A test should pin down two cases. A session value like abc must produce @Session = 'abc', and a null session must produce @Session = NULL.